On the material purchase form (frmMaterialBuy), clicking Add, Correct, Delete or Exit does nothing. The click handlers for these buttons exist, but no button click ever reaches them. A user cannot record, correct or remove a material purchase, and cannot close the form with its Exit button. These four buttons need to run their existing logic again.

The four subs btnAdd_Click, btnCorrect_Click, btnDelete_Click and btnExit_Click have the standard event-handler signature, but none of them has a Handles clause. Unless something else attaches them, nothing connects them to the buttons' Click events. That is why the buttons are dead while the bodies still hold the logic: the intangible-item ShipToStock rule, the balance read through 取材料庫存, the delete confirmation, and Me.Close. Other handlers in this project, such as frmMenu_Load with Handles Me.Load, use declarative wiring. I'll do the same here by adding Handles btnAdd.Click and the matching clauses to each of the four subs. I won't add AddHandler calls in the constructor or Load.

One risk: if the designer file or another part of this partial class already attaches any of these handlers with AddHandler, the Handles clause would make that handler run twice per click. For Delete or Add that would mean a double confirmation or a double save, so I need to check for existing AddHandler calls. The Handles clause also requires each button to be declared WithEvents, which I still need to confirm. To test, each button should run its handler exactly once per click, and Exit should close the form.